The console runner can only wait, tap, click, load, show and quit. It cannot press a key such as W or Escape, and it cannot type into an input field. If the game itself asks to quit, for example through the exit dialog's Yes, the runner keeps reading lines. It should support key presses and text entry, and it should stop when the game quits.

The console program reads lines and hands each one to GameHost.Execute. It stops only when Execute returns false, which happens on the quit command, or when input runs out. GameHost is getting two new commands, key KEY and type OBJECT [TEXT], so the header comment that lists the commands has to mention them. The text should match the help line GameHost prints, so users see the same command set in both places.

The harder case is a quit that comes from inside the game. The back key opens the exit dialog, and clicking OnYes sets EngineHost.QuitRequested. Execute still returns true in that case because it was just a click, so the loop would keep running on a game that has quit. I'll check EngineHost.QuitRequested after each line as well as the return value. The same check covers any other game-side quit, so I don't need a special case for click. Execute has to finish first so its output still prints. The using UnityEngine goes in as well; it is probably there for the key types. A test should confirm that Escape followed by OnYes sets QuitRequested.